The board library misbehaves in several places. The double-word calls accept block numbers 5 and 6, whose 32 pins run past the end of the pin range, so they send bad or empty commands instead of refusing. InputDword returns a negative number when the top bit of the reading is set. GetStatus throws when the device does not answer instead of reporting a time-out. The receive wait can end early when the tick counter wraps. The same faults should be fixed in both board libraries so that callers get in-range values and clear time-out reports.

OutputDWord and InputDword reject only nNo above 6. The start pin is nNo * 8 + 1 and the range is 32 pins wide. Block 4 starts at 33 and ends at 64, which I take to be the last pin. Blocks 5 and 6 run past the end, so the check has to reject anything above 4. It must still return "" or 0 before anything is sent. A test can load gRcv with a marker and check that the marker survives calls with nNo of 5. InputDword also passes HexToInt's result straight through. HexToInt builds the value in an int, so a reading like FEDCBA98 comes back sign-extended. I will mask the value to its low 32 bits, in the same way OutputDWord already masks its input.

GetStatus parses gRcv.Substring(3, 2) without looking at flg. On a closed device or an empty reply, that call throws. I will check flg first, call TimeOutMessage and return. The test can close the device, clear gRcv and expect a "Time Out!" message box. The FB helper just below it has the reverse fault: it saves rc from its own command but tests the shared flg from an earlier one. I will switch it to test rc.

UsbGetRep stores GetTickCount() + wt_tim as an int deadline and loops while the tick count is below it. When the sum overflows, the deadline turns negative and the loop exits at once. I could widen the deadline to long, but the counter itself is 32-bit and wraps as well. Comparing the difference with zero works across both kinds of wrap, so I will do that. The other library has the same range check, missing mask, GetStatus order and deadline test. It gets the same fixes, and its doc comments change from "0 ~ 6" to "0 ~ 4". A test there should write FEDCBA98 to block 4 and read it back as a positive long.